In the quest menu view, the local variable that holds the filtered quest list is called `list2`. The name says nothing about what it holds and makes the list-building code harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

The method that fills the quest menu picks a predicate from the current filter, for example completed quests. It passes that predicate to QuestWork.GetQuestList and stores the result in a local called `list2`. It returns early if that result is null, reorders it by id, stores the count in m_itemNum, and queues one row per quest through m_helper.DelayAddItem at width ITEM_W and height 156. The name `list2` hints at a first list that doesn't exist, and the value isn't really a list, only an IEnumerable of Quest.QuestData. I'm renaming it to `quests`.

This is purely a rename, so every use has to change together: the declaration, the null check, the OrderBy reassignment, the Count call and the foreach. The existing comments stay as they are. The ordering by id and the 156 row height must not change. No new test is needed beyond confirming that the quest menu still shows the same rows in the same order.